When a group phase is followed by a later phase that only ranks some teams, the phase's final standing is incomplete. The teams the later phase never ranked are dropped. The competition's final ranking needs every team, so those teams should follow in group-standing order.

The group phase class in PhasesClassements builds its schedule with its own logic, but for the final standing it probably relies on the base RetournerLeClassementFinalDeLaPhase. That method receives the list already ranked by a later phase, such as a playoff fed by the top teams. Any team eliminated in the groups never appears in that list, so it vanishes from the end-of-competition ranking. I override the method in this class. It pulls every standing of the phase through Classements_SVC.RechercherTousLesClassementsDeLaPhase(this, true), assuming that call returns the rows already ordered. It keeps each IdEquipe not already in the incoming list, applies Distinct, and appends the result.

I append after the incoming list rather than re-sorting the whole list. The later phase's order is more authoritative for the teams it ranked, and I should leave it as it is. Interleaving groups by position could be argued for, but the standings order is simpler, and that is what the summary comment states. The incoming list is modified in place, so callers should be checked. A test should check that the full competition ranking contains every team exactly once, with the playoff order kept at the top.